The `ignoreCase` option on the order-detail `GetValue` and `SetValue` helpers reads backwards. Passing `ignoreCase: true` makes the name lookup case-sensitive, and leaving it false ignores case. Anyone who trusts the name gets the opposite match. The wanted outcome is a parameter name that says what it does, `matchCase`, where true means exact comparison. The current behaviour must not change, including the default, because existing callers and tests depend on it.

Right now both helpers take `bool ignoreCase = false`. In `GetValue`, true selects `StringComparison.Ordinal` and false selects `OrdinalIgnoreCase`. In `SetValue`, true uses `detail.Name == name` and false uses `string.Equals(..., OrdinalIgnoreCase)`. The logic is consistent between the two and the doc comment only says "selects the name comparison mode", so the bug is the name alone. Callers who read it as "ignore case when true" get the inverse.

The code suggests two fixes. One is to flip the conditions so `ignoreCase` means what it says. That would silently reverse every existing call that passes true, and the default false would become case-sensitive, which breaks any caller relying on the default. I'd rather rename the parameter to `matchCase` and keep both branches and the default exactly as they are. Positional callers keep compiling unchanged. Named-argument callers using `ignoreCase:` stop compiling, which conveniently surfaces every site that needs a look. I'll also make the doc comments state plainly that true compares exactly and false ignores case.

The test call sites that pass `ignoreCase: true` to these two helpers need updating. Sibling helpers such as `GetValueAsInt` still take `ignoreCase`. Whether their flag has the same inverted meaning still needs checking, but I'm leaving them alone here. The tests should pin down three things. `GetValue("cores")` finds a differently-cased entry by default, while `matchCase: true` returns empty. `SetValue` with `matchCase: true` updates only exact-name entries. When no exact match exists, it probably appends a new entry at the end.